When a package is saved, rules that use a plug-in from the local repository do not get that plug-in into the package. The save looks in the application-data plug-ins folder for a single file named after the plug-in, but repository plug-ins are made up of several files, one per file type, so usually nothing is found and the package ends up without a usable plug-in. Saving should pack every file of an available repository plug-in into one plug-in file in the package. Rules whose plug-in is not in the repository should still carry over the file bundled in their source package.

Today, while writing the rules, the save routine asks GetPluginFile for a path. If the rule's plug-in is available, that helper scans Paths.ApplicationData plus "\Plug-ins" for a file whose name without extension equals rule.Plugin.FullName. Otherwise, or if no such file turns up, it falls back to the bundled file under the extracted package's plug-in folder. The caller then sets rule.PluginFilename to that file's name and copies it into pluginFolder. The weak point is the assumption that a repository plug-in is one file with that name. The plug-in object exposes FilePaths, a map from GlobalEnumerations.ScannerPluginFileTypes to paths, so a plug-in is really a set of files, and the name search probably misses it.

I'll have the helper write the plug-in itself instead of returning a path. For an available plug-in, I set PluginFilename to FullNameEx plus ".scnplg" and create a zip at that path in pluginFolder. Each entry in FilePaths goes in as an entry named after its file type plus ".xml", so a reader can find every part by type and not by the repository's file names. I use FullNameEx and not FullName for the archive name. I can't tell from here exactly how the two differ, so I need to check. Returning a path and letting the caller copy no longer fits, because there is no single source file any more. That is why the caller just delegates.

ZipFile.Open in Create mode fails if the target already exists. Since saves can repeat into the same folder, I delete the target first, and File.Delete does not complain if the file is missing. The branch for an available plug-in returns straight after packing. When the plug-in isn't available and PluginFilename is set, the bundled file is copied as before, but without the old check that ExtractedFilePath is set. The file also needs System.IO.Compression and the FileSystem assembly referenced, so I still need to check the usings and project references.

A test should save a package with an available plug-in and then open the .scnplg. It should confirm one entry per file type, named "<type>.xml", with matching content, and that PluginFilename was set on the rule. Saving twice to the same location should succeed. A rule with no available plug-in should get its bundled file copied unchanged.